The hot-folder wizard pages name their input controls after their types: a text box is called TextBox and a combo box is called ComboBox. On the printer page it is hard to tell whether TextBox is the new-printer-name field or the type, or which list ComboBox holds. The same problem repeats on the profile, name, output, source-files and unprintable pages. Each control should have a name that says what it holds, so the code-behind reads clearly and is safer to edit. The wizard should behave exactly as it does today.

On the printer page, the code-behind works with two controls named after their types. The constructor selects the first entry of PdfCreatorPrinters in ComboBox. TextBoxBase_OnTextChanged reads TextBox.Text to validate a new printer name. The radio-button handlers switch IsEnabled between the two controls and move focus to TextBox. The Next handler stores either TextBox.Text or ComboBox.SelectedItem into _hotFolderConfig.Printer. ComboBox_OnSelectionChanged looks up the profile GUID for the selected printer. Inside a class that also uses the TextBox and ComboBox types, names like "TextBox.IsEnabled" read like static member access. Nothing says which field is the new printer name and which is the printer list.

I rename the controls after their role: NewPrinterNameTextBox and PrinterComboBox. I also rename the selection handler to PrinterComboBox_OnSelectionChanged so it matches its control. That handler is called directly from ExistingRadioButton_OnChecked with null arguments to refresh the profile message, so that call must use the new name. Renaming the controls only partly would leave the old type-named handlers, so I rename the handler too. I leave TextBoxBase_OnTextChanged as it is, because it names the event rather than the control. The other wizard pages get the same treatment, each with a role-based name: NewProfileNameTextBox and ProfileComboBox, NameTextBox, OutputFolderTextBox, SourceFilesFolderTextBox and UnprintableFolderTextBox. This keeps the wizard consistent, and it stops the same generic name from meaning a different field on each page.

The renames have to match the markup. Every x:Name in the XAML must change with the code-behind, or the build fails. The SelectionChanged attribute on the printer combo box must point to PrinterComboBox_OnSelectionChanged, or the handler is no longer wired up. Any UI automation or test that finds these controls by name probably needs updating too, and I should search for it. This is purely a rename: validation, the stored values, the constructor's use of First() and the focus calls stay as they are.

To check the result, tests should pin down behaviour on the printer page. Next should start disabled for an empty or existing printer name. Switching to an existing printer should enable Next and refresh the profile message. Switching back to a new printer should re-run validation and focus the text box. Next should store the right printer name in each mode. The matching checks on the other pages would show that the renamed controls are still wired to their handlers.